On the channel field-settings admin page, the edit, delete and "add option" links for a channel's custom fields open the wrong field or no field. Text, textarea, number, money, date, picture, attachment, radio, checkbox and drop-down fields are affected. The tree fields already work correctly. Each link should open the field it sits next to. Admins need this so they can change or remove a field's settings, or add choices to it, without landing on an unrelated field or an error. A click-through test of adding, modifying and deleting each field kind should pass.

The page builds its field lists by walking the relation tables for the current channel, Relation_Channel_ExtendText, Relation_Channel_ExtendTextarea and so on, ordered by Id descending. For each relation row it appends the field title plus links to ExtendXxxModi.aspx and ExtendXxxDel.aspx. The radio, checkbox and drop-down sections also get an ExtendXxxItemAdd.aspx link. Every one of those links puts the relation row's own Id into the Id query parameter: rct.Id, rcty.Id, rcn.Id, rr.Id and so on.

I believe that is the bug. The Modi, Del and ItemAdd pages probably look up the field by its own primary key, and that key lives on the relation row as ExtendTextId, ExtendRadioId and the like. The relation Id and the field Id only match by accident, for example while both tables grow together. So the link opens some other field, or none. A comment in the radio section admits that the two Ids belong to different tables. The option links under it already pass rr.ExtendRadio's Id as ExtendId. The tree section's comment notes that tree links, unlike the others, pass ExtendTreeId. That is the odd one out, and its scheme is the right one. I still want to confirm how each target page reads Id, but the tree pages and the option links both point to the field's own Id.

The fix is to put the field's own Id in the Id parameter for every section. That means ExtendTextId, ExtendTextareaId, ExtendIntId, ExtendMoneyId, ExtendDateId, ExtendPictureId, ExtendAttachmentId, ExtendRadioId, ExtendCheckId and ExtendDropId. The change covers all three link kinds where they exist. I could instead have changed each target page to accept the relation Id and navigate to the field. That would double the work across many pages. It would also leave the tree pages using a different scheme from the rest. Changing the link construction keeps one convention across the page. The ChannelId parameter stays the same. The ordering of rows also stays the same, still by relation Id descending, and that only affects the display.

I also need to update the comments. The radio comment should say the field links and option links now carry the same field Id. The tree comment should say the tree section follows the same convention as the others, not an exception to it. Both current comments would mislead a reader once the code changes.

One edge case: a field could be linked to several channels through more than one relation row. With field Ids, links from different channels would then reach the same field record, which is the intended result, since the field is the thing being edited. The ChannelId parameter still tells the page where to return. Whether the Del pages remove the field, the relation, or both is worth a check. The link change does not alter that behaviour.

A test should drive the pages the way an admin does. It should create a channel, add a field of each plain kind, then follow the edit link from the settings page. It should assert that the form shows that field's title, post a change, and check the database. Then it should follow the delete link and confirm the field is gone. It should use fresh channels so that relation and field Ids drift apart. For radio, checkbox and drop-down fields, the test should also check that the add-option link reaches the right field.